Device Wi-Fi setup over UDP broadcast can crash or abort when a network interface raises a socket error, for example an unusable adapter. Such failures should be handled like the I/O failures already handled: recorded or logged, with registration continuing on other interfaces or attempts.

Two spots catch only IOException. One is the per-interface broadcast send to IPAddress.Broadcast on UdpWifiConfigurationPort, where the comment says a failure on one interface is recorded, the next interface is still tried, and only the last failure is rethrown afterwards. The other is the SmartLink registration loop, which logs "RegisterSmartLink IOException: " through RegistrationLogLine. UdpClient.SendAsync reports network trouble mostly as SocketException, which does not derive from IOException. So a socket error skips both handlers and escapes, and the remaining interfaces are never tried.

I want to keep each existing handler body and widen what it accepts, with an exception filter on Exception that admits IOException or SocketException. That beats a second duplicate catch block, and it avoids catching every Exception, which would hide programming errors. The variable becomes typed Exception. The recorded-and-rethrown failure in the first block is probably declared as IOException, so I still need to check that it accepts a SocketException. A test should make one interface's send throw SocketException and confirm the other interfaces still send.